A memorized report can be saved with a filter on an item's price, for example "price greater than 50". When it is opened, its filter dialog appears on that saved condition. Today, if the user changes the limit (say to 5), presses Change and then OK, the report does not come out right: an error box can appear from the dialog or from the report's query, or the list ignores the new limit. Price and cost filters are among the most common, so changing one in the dialog should simply list the items above the new value, with no error.

The filter type enum gives Money the value 11 and Double its own value, 12, under a comment that speaks of "floating and money amounts". Memorized reports and the item filters tag prices and costs as Double. The advanced filter's editing and query code is built around Money. My guess is that wherever it decides which editor to show, how to read the value back, or how to format the SQL comparison, Double either falls through to a default or is missing. That fits the symptom: the saved condition loads, but editing it and pressing OK either raises a message box or produces a query that does not filter on the new number.

I could add a Double case beside every Money case in the dialog and the query builder. That spreads one concept across many switches, and the next switch someone writes would miss it again. The advanced filter already treats money as a decimal amount in a numeric editor, which is exactly what a price is. So I'll make Double an alias of Money and update the comment: Number covers whole and money amounts, and Double is the advanced filter's name for money. Every existing Money path then applies to price and cost filters with no new branches.

The alias has knock-on effects. Any switch that lists both Money and Double will stop compiling, because they are now duplicate labels, so those cases have to merge. I still need to check whether the numeric value 12 is stored anywhere, such as in saved report files, settings or database columns, since nothing will map to it anymore. The memorized report files I know of store the field name, operator and limits, such as FilterOperator=Greater and FilterLoLimit=50, not the type number. Still, I should confirm that nowhere else does. Code that branches on Double specifically to format floats differently will now follow the Money path, and that also deserves a look.

The test should reproduce the exact user path. I'll insert two items, one at 9.5 and one at 2, and write a copy of the Item List report with a filter on Item.Price greater than 50. A timer will find the ItemFilter dialog, set valFilterNumber1 to 5, and click cmdEdit and then cmdOK. The clicks go through BeginInvoke so that the timer tick returns first and can close any modal box those clicks raise, recording its title. Any other modal form the timer sees gets closed and its title recorded as a failure.

Starting from 50 matters: with the saved limit neither item would appear, so the 9.5 item showing up proves the edited value reached the query. The 9.5 price also checks that a fractional value compares correctly. I'll wait for grid rows, then assert that DBL-1 is present, DBL-2 is absent, and no message boxes appeared. Afterwards I'll dispose the timer and delete the temporary report file.